The test run sometimes never finishes. When a form under test leaves a dialog open, the whole suite waits forever instead of reporting a failure. Runs should always end, and a stuck form should fail with a clear message. The failing-conversion error-log test appears to be the one that gets stuck, so it should stop blocking the run.

Harness.WithForm runs the form on an STA thread and then calls thread.Join() with no limit. If anything inside leaves a modal dialog open, Join never returns and the run hangs. C1_FailingConversionLeavesFfmpegsErrorInTheErrorLog is the likely culprit. It feeds a fake "bad.wav" to converter.convertTo and expects AnswerBesidesRunner to close the resulting dialog with OK. That depends on ffmpeg actually running and failing with "Invalid data", and on the dialog appearing where the helper can answer it. If either fails to happen, the dialog stays up, probably indefinitely.

I'll remove that test rather than try to make it reliable, because it depends on an external tool and on dialog timing. That alone doesn't protect the other tests, though. So in the harness I'll make the thread a background thread and join with a two-minute limit. On timeout it throws a TimeoutException whose message says a dialog may have been left open. The stuck thread keeps running after the timeout, but because it is a background thread it won't keep the process alive. A test of the harness should confirm that a form which never closes ends in that timeout and doesn't hang.